Right now the backend address for the database calls is written directly into the receive and send requests of DBManager. To point the game at a different server, someone has to edit and recompile both call sites. The backend location should be one value that can be changed in the Unity inspector for each scene or object, so that switching environments does not mean changing code.

DBManager currently builds two POST requests with UnityWebRequest.Post. One goes to recieve.php in the receive coroutine and one to send.php in the send coroutine. Each request uses its own full literal URL, and both literals share the same base path. The duplication is the real problem. Changing hosts means finding and editing every literal, and there is nothing to stop the two from drifting apart. I'll pull the shared base into a single serialized public string on the component. Its default matches today's base, so existing behaviour is unchanged. Each request then appends its own script name.

A serialized field is better than a static or const here. It shows up in the inspector and can be overridden per instance without a rebuild. The edge case is the trailing slash: since plain concatenation is used, the field has to end in "/". Any prefab or scene that already has a DBManager will pick up the default, but a saved override would take precedence, so those are probably worth a check. A test should confirm that the composed URLs for recieve.php and send.php match the old literals when the default is used, and that they follow the field when it is changed.